When Add Effect puts an effect on a panel event in the Mapping page, the effect gets no mark in the system or advisory columns. For example, a trouble effect does not appear under General Trouble. The new mapping should show in the grid where it belongs, so users can see what they just added.

Right now the panel-event categories in this enum have fixed values of their own: EVENT_CAT_CONFIRMED_FIRE is 236, EVENT_CAT_TROUBLE is 237, EVENT_CAT_MONITOR is 238 and EVENT_CAT_FIRE is 239. Nearby members such as CAT_WaterStatus and CAT_SecurityAlarm are aliases of the ee event categories (eeWaterflow, eeCoAlarm). The Mapping page probably tags its system and advisory sheet columns by ee category byte, so an OpgMapEffect row written with category 237 matches no column and gets no mark. I want these members to alias the columns they mean, the way the template default effects map groups 998 and 999: confirmed fire and fire both become eeSysfire, trouble becomes eeGenTrble, and monitor becomes eeSysSup. Aliasing keeps every caller's code the same. The other option is to translate the category inside pnlMapping, which would leave two numbering schemes to keep in sync.

One edge case is that two members now share eeSysfire. Anything that switches on these values or uses them as dictionary keys needs a look. I also need to check whether stored configurations already hold 236 to 239, and whether anything decodes those values. A test should add an effect to a panel event and then assert that the General Trouble cell in fpAdvisoryEffect has a value and carries that effect's id as its tag.